The framework's shared managers (CommandLineArgs, ModuleLoader, UiStrings, MaximizedFlag and FavoriteMatchCaches) are each defined in a single class declaration, so their members can't be extended from another source file without piling more into this one. We want these types to be extendable across several files, so related additions can live separately, with no change to their current behaviour.

These five types in Norvatec.Framework.Managers are plain declarations. Four are static classes (CommandLineArgs, ModuleLoader, UiStrings, MaximizedFlag) and FavoriteMatchCaches is a sealed class with a singleton Instance. The C# compiler rejects a second declaration of the same class in another file unless every declaration carries the partial modifier. Adding partial to each one leaves the members, accessibility, static-ness and sealing exactly as they are. It only lets other files contribute members. The other options the code suggests are worse: extension methods can't add static state or static members to static classes, and moving the members into new types would break every caller.

The other parts must agree. C# requires matching static and sealed modifiers across declarations, or they must at least not conflict, and the namespace must be the same. Static field initializers such as _nullString, modules and Instance will then run in an order that depends on file order, so any new fields placed elsewhere that depend on these need a look. I expect the companion files that add members change at the same time. A test should confirm that the project builds and that the existing behaviour, such as ModuleLoader loading modules only once and CommandLineArgs.Get, is unchanged.